The built-in chart style presets do not agree on what to call a plain single line. Some preset tables pass `LineStyle.Simple` to `ApplyLineProperties`, while others pass `LineStyle.SingleLine`, for what is meant to be the same ordinary single-stroke outline. Anyone reading or extending the presets, or setting a line style in their own code, has to guess which name is correct. We want one name, `LineStyle.Single`, used everywhere a plain single line is meant. The look of existing chart styles must not change.

Every preset builder fills its style entries the same way. It calls `SetStyleEntry`, sets the line and fill reference colours, then calls `ApplyLineProperties` with a theme colour, up to three colour transform values, a width in EMUs, and then cap, line style, pen alignment and join. The line-style argument is where the presets disagree. In this file, and in two other preset files, it is `LineStyle.Simple`. A fourth preset wraps `LineStyle.SingleLine` in a nullable. All of these sit next to `PenAlignment.Center` and `LineJoin.Round`, and none of them passes a dash style. So they all mean the same thing: a plain solid line with one stroke.

The problem is the naming, not the behaviour. Two spellings for one idea make the presets harder to compare with each other and give API users no clear choice. I am settling on `Single`, which matches the usual name for the single compound line type in chart XML. Every preset call site that means a plain line should use it.

The code suggests two options. I could keep `Simple` and `SingleLine` as aliases next to `Single`, or I could update the callers. I prefer updating the callers. Aliases would leave the same ambiguity in place: each new preset could again pick any of the three names. The call sites are all very similar, differing only in colour, transforms, width and cap, so the edit is mechanical and easy to review. In this file that covers the entries with widths 12700, 9525 (several times) and 3175. That includes the entry that passes no colour because a `GradientBrush` replaces the line brush straight afterwards. The line style there still matters, because only the brush is overwritten.

I need to stay within scope. Calls that pass `null` for the line style, such as the dashed entries in the other preset that give only `DashStyle.Dash`, do not name a style and should stay as they are. Caps and joins must not change either. This file uses `LineCap.Round` and the others use `LineCap.Flat`, and that difference is deliberate per preset. Widths and colour transforms also stay exactly as they are.

Beyond the presets, other code probably also refers to the old names. That likely includes the reader and writer that map the line style to and from the file format, plus any rendering switch over `LineStyle`. These need a look so that `Single` round-trips to the same serialized value `Simple` and `SingleLine` produced. If the enum values change, I need to check that nothing relies on their numeric values. Public documentation and samples that mention the old names probably need updating too.

For tests, I want to pin down that every preset entry built with a plain line ends up with the single line style. It should serialize to the same compound line attribute as before, so a saved chart's XML does not change. A round-trip test that loads a chart using the single compound type and saves it again should keep `Single`. It is also worth a check that entries passing `null` for the style still leave it unset, so the rename does not quietly add a line style to the dashed entries.